The tree-control helpers in this file call SendMessageW with bare numbers: 4362 for the "get next item" message, plus small flag values like 0, 1 and 4. To see which item a call fetches (root, first child, next sibling), a reader has to look up the Win32 headers. Neighbouring code is moving to the named Windows message and flag constants, and this file should match. The calls should read by name, at least for the message and its common flags, and behave exactly as they do now. That makes the tree traversal and checkbox logic easier to review.

Every tree query in this file goes through SendMessageW with message number 4362, which is 0x110A, TVM_GETNEXTITEM (TV_FIRST plus 10). The wParam picks the relationship. The navigation helper asks for a child with 4 and a sibling with 1, and climbs with 3. GetRootItem passes 0. The index and count helpers walk siblings with 2 and 1, the last-visible search uses 5 and 6, and the F2 and drag paths ask for the caret with 9. Nothing is broken. The problem is readability: the checkbox propagation in SetChildrenChecked and UpdateParentCheck, and the sibling walks, only make sense once you decode the numbers.

I'm replacing the message number everywhere in this file with TVM_GETNEXTITEM. I'm also naming the three flags that the other files in this cleanup already use by name: TVGN_ROOT for 0, TVGN_CHILD for 4 and TVGN_NEXT for 1. I'm deliberately not naming the remaining flags in this pass. That covers 9 (caret), 3 (parent), 2 (previous), 5 (first visible) and 6 (next visible), and also 4363, the select-item message in the drag code. Other files in this effort still pass 9 raw as well. Keeping the same subset keeps the sweep consistent and doesn't depend on constants that may not be declared yet. Those values are a natural follow-up once their names are in place.

The main constraint is that the substitution must not change a single bit of what is sent. I still need to check how TVM_GETNEXTITEM and the TVGN constants are declared in the shared partial class, in both value and type. The other files passed 4362u and 0u, while this file passes plain int literals to the SendMessageW overloads it uses. Whatever type the constants have must convert implicitly at every call site here without choosing a different overload. Some calls cast the result to _TREEITEM* and others assign it directly, so the return-type handling has to come out unchanged too. The drag code compares the hit-test item against the root, and GetRootItem feeds other callers. A mismatched value there would silently break the drag start or the root handling, not fail to compile.

There are a few edge cases. The drag check uses an assignment inside the condition to fetch the root. I'm only swapping the arguments there, not restructuring it. The index-lookup helper relies on a negative index never matching its counter, and the count helper starts at 1 after finding the first child. Neither depends on the constants beyond their values, so leaving the loop logic untouched is enough. The comments that already explain intent stay as they are.

I'm not fixing anything in passing. Recursion depth in SetChildrenChecked and the style-bit test on GetWindowLongW(-0x10) with mask 0x100 stay exactly as written. This is a naming change only, and mixing in behaviour changes would make it harder to review.

To verify, a small test should confirm that TVM_GETNEXTITEM equals 4362, and that TVGN_ROOT, TVGN_CHILD and TVGN_NEXT equal 0, 4 and 1. Beyond that, exercising GetRootItem, the child count, the sibling index lookup and the check propagation on a small tree should give the same results as before. A successful build alone does not show that each call still resolves to the same SendMessageW overload.